The view code-behind files under ZENVOFEN.Views have piled up dozens of using directives that nothing in them uses anymore. They clutter every file, trigger unused-import warnings, and hide which dependencies each view really has. I want them pruned so each file imports only what it needs, with no change in behaviour.

This file imports a long list of namespaces inside its namespace block: the Application.* feature modules, ControlPanel_Services, ControlPanelViewModel, Infrastructure.Attributes/Enums/Events and StartupHelper. I plan to drop all of them and keep the rest. The save method opens `new Model()` in a using block that lives for the whole method, so the id back-fill can query the same database after SaveContext commits. A bare `Model` depends on name lookup across every imported namespace, and other views import `MAMPCore.Model`, so the name is probably ambiguous or fragile. I will spell it `Infrastructure.Services.Model` so the type no longer depends on which usings are present. A file-level alias would also work, but qualifying the one call site is clearer. The sibling view that calls `ModelRepository.InitilizeData(data as Model)` needs the same qualification, and the other views get the same pruning.

Usings inside a namespace resolve differently from those at the top of a file, so each removal needs a compile check. No `Model` reference should silently bind to a different type. The test is a clean build plus saving virtual hosts: the ids must still be back-filled from the same context after the save.